The "import log" menu handler and the "task set" menu handler each create a dialog and show it, but neither one disposes of the dialog afterwards. Each dialog holds native window resources. These stay allocated until the garbage collector gets round to them, so opening these dialogs over and over in a long session leaves handles lying around. The goal is for both dialogs to be released as soon as the user closes them, on every path, including when the user cancels or an error is thrown. Nothing about how the import or the task settings behave should change.

Right now inportLogToolStripMenuItem_Click creates a new OpenFileDialog, sets its filter, RestoreDirectory and FilterIndex, and shows it. When the result is OK, it sets the cursor to AppStarting and builds a LogData seeded from _lstTask, so the imported records merge with the ones already loaded. It resets the count label, then reads the file line by line. Blank lines are skipped, and any line that fails ParseLine is quietly ignored. At the end it assigns logData.TaskList back to _lstTask, calls flushRecords, and puts the cursor back in a finally block. The dialog itself is never disposed. taskSetToolStripMenuItem_Click is worse: it shows FormTaskSet modally and drops it. A form shown with ShowDialog is not disposed when it closes, so its window handle and child controls stay around until finalization.

The fix for both is to wrap each dialog's lifetime in a using block, so Dispose runs however the method exits. That covers the cancel path, the normal path, and any exception that gets out of the import, such as a StreamReader failure on an unreadable file. I could call Dispose explicitly after ShowDialog, but then an exception in the import body would skip it. A try/finally written by hand would do the same job as using, only with more noise. I will leave the import logic exactly as it is: the StreamReader already sits in its own using block, the per-line catch stays, and the cursor reset stays in its finally. Those pieces just move one level deeper inside the new block.

One ordering detail matters. openFileDialog.FileName is read inside the using scope, before disposal, so nothing touches the dialog after it is gone. For FormTaskSet, whatever the form persists has to happen before it closes. That is probably already true, since the current code never reads anything back from the form after ShowDialog, but it is worth a quick look at FormTaskSet to confirm nothing relies on the form outliving the call.

A test should check that importing a log with blank and malformed lines still merges the valid records into the existing list and refreshes the count. It should check that cancelling the file dialog leaves _lstTask and the cursor untouched. It should also check that the cursor goes back to Default when the file can't be opened. Opening and closing the task-set dialog repeatedly should not make the process handle count keep growing.